When the settings screen opens, the Facebook login and logout buttons flip with each visit and don't reflect whether the player is actually logged in. The screen should show login when logged out and logout when logged in, and the saved "FbStatus" preference should match that state.

CheckFaceBookStatus currently decides which button to show from PlayerPrefs "FbStatus". It then writes the opposite value back: 1 after showing login, 0 after showing logout. So every call toggles the stored flag, and the next visit shows the other button no matter what the real Facebook session is. Two faults combine here. The decision reads a cached pref instead of the live state, and the write inverts it.

I'll base the decision on CFBHelper.Instance.IsFBLoggedIn. That is the actual session, and a stale pref can't drift from it. Logged out shows _GoFbLogin and writes 0. Logged in shows _GoFbLogOut and writes 1. The pref then mirrors the session instead of toggling. Other code that reads "FbStatus" probably expects 1 to mean logged in, but I should check. A test should open settings while logged out and assert the pref stays 0.